Islands whose land grid holds only 3s, and no 2s, are drawn with no walls at all. Their wall pieces never appear, even though such cells are wall cells. Walls should be drawn for any grid that holds a 2 or a 3, so these islands look right.

Right now the wall pass in TileSetter runs only when ContainsBuildings[0] is set and the cell value is above 1. ContainsBuildings[0] probably records that the grid holds a 2, and ContainsBuildings[1] probably records a 3. That means a grid made only of 3s skips the whole wall block, even though its cells count as wall neighbours (value above 1) and the straight-run branch already has pieces 11 and 12 for values above 2. The fix is to also let ContainsBuildings[1] open the block.

The wall condition should match the test that creates WallsTileMap, so walls are never drawn into a map that was not made. That creation check still needs a look to confirm it covers 3s. I also need to update the comment that says walls need at least one 2. Cells with three or four wall neighbours still get no piece, and that stays as it is. For a test, I'd build land from rows like 1,3,3,3,1 and assert the tile count on that island's walls layer.